The build number "170" and the serialization version strings are hardcoded literals in the places that write project files and in the places that read them back. When the application's build changes, these places can drift apart. Then freshly saved files may be flagged as having had a model update, or the version checks may misfire. The writer and reader should agree on one source of truth for these values.

Right now the file-open logic sets projectHadModelUpdate when fileInfo.FileWorkingScope differs from LorvaraCellBeamVersion.WorkingScope or when fileInfo.FileBuildNo isn't the literal "170". Further down, for third-party brace models with NDS or EN1993 data sources, it compares FileSerializationVersion against the literal "5.0" to decide whether to set SaveUsingSerV5 and record OpenedSerializationVersion. The surrogate writer and the XML Save both also write "170" by hand, and the surrogate writer writes "6.0" too. The XML side even has a comment warning that these must match, or every saved file reopens as outdated. The working scope already comes from a shared version type; the build number doesn't. So the obvious fix is to have a LorvaraCellBeamVersion.BuildNo and serialization-version constants on LorvaraCellbeamSerializationManager, and use them in every writer and reader at once.

Updating only this comparison would reintroduce the mismatch, so the surrogate and XML writers change together, and other "170" or "5.0" checks elsewhere still need a look. A test should save a project and reopen it, asserting projectHadModelUpdate is false. It should also confirm that a 5.0 third-party brace file still triggers SaveUsingSerV5.